Call sites across the graphics objects cast LogicalExpr to ILogicalUnit every time they check HasTagExpression. The casts are noisy and hide the simple "is this driven by a tag expression" test. The code should read the property directly, with behaviour unchanged.

In this file, the initial-value reset checks `((ILogicalUnit)expression.LogicalExpr) == null || !((ILogicalUnit)...).HasTagExpression` for both the text expression and `ButtonToggleButton.Tag`. The same cast shows up in tooltip HTML generation, window location handling, grid index resets, and size tags elsewhere. The cast suggests that `LogicalExpr` is typed as something that does not expose `HasTagExpression` directly. Once `LogicalExpr` is probably typed as `ILogicalUnit`, or as something that exposes that member, the casts are redundant and can go everywhere at once. A similar cleanup applies to `((ICloneable)itm).Clone()`.

The null check has to stay before the property access. The short-circuit `||` and `&&` already guarantee that, so null still counts as static. The declared type of `LogicalExpr` still needs a look, to confirm the direct access compiles and reaches the same member. If an explicit interface implementation were involved, dropping the cast would fail to compile rather than change behaviour. Tests should pin down that an expression with a null LogicalExpr, one without tags, and one with tags behave as before: the initial value is restored or left alone accordingly.